The portal pair and the two dimensions are built twice, once in this peer scene builder and once in the tests' scene, and the two copies have drifted apart. Here the outer portal has no frame and the dimensions have no layers, while the tests' copy sets layers 8 and 9. Both scenes should build the portals and dimensions the same way, so a fix to one reaches the other.

Right now this builder creates an OuterCavePortal with a child Portal and sets _portal and _onDimensionSwitch. It also creates a bare InnerCavePortal and a Dimensions object whose Outer and Inner Dimension children keep their default layer. It never sets _frame. The tests build their own copy, and that copy does give the dimensions layers 8 and 9. So the device path and the test path already disagree. SceneParts already holds the ARCore prefab and the screens that both sides build alike, so the portal pair belongs there too. It will be one method that takes the dimension switch event and returns the DimensionSetup, with the outer and inner portals passed back through out parameters. That method also sets the outer portal's frame, so neither caller can forget it.

The objects are no longer registered here through Add, so I still need to check whether Add did anything these objects now miss. Portal is now read from outer.Portal, which assumes OuterCavePortal exposes the _portal field through a Portal property, and I should confirm that. The tests should take the same call. A test should pin down that the dimensions sit on layers 8 and 9, that _portalEffect is the same Portal as the outer portal's, and that the frame is set.